The Battery class is hard to read because it is full of casts that do nothing: explicit null casts on field initialisers, (float) casts on values that C# already promotes, and (long) casts around reward products. In the boost code, a local variable is named TickCount even though it holds seconds since the boost started, which is easy to confuse with System.Environment.TickCount. Please tidy this up so the arithmetic is easier to follow and review. Gameplay must not change: capacity bonuses, charge amounts, signal timing, slider percentages, boost exp and breakdown rewards should all compute exactly as they do now.

The field initialisers cast null to their own declared type, for example (Battery_Info)null and (Button)null. A reference field takes a plain null, so these casts add nothing. The arithmetic has the same problem. The event capacity bonus casts battery_capacity_ to float before multiplying it by ad_booster_battery_add_capacity_. The charge buff casts both operands. The staggered Invoke of OnOutputSignal casts the loop index. The sprite Rect casts the texture width and height. UpdateBatteryCapacity casts both Current_Capacity and Battery_Max_Capacity. In each case one float operand is enough, because C# promotes the other.

The rule I am holding to is that removing a cast must never turn a float division into an integer division. In UpdateBatteryCapacity I keep the cast on Current_Capacity and drop only the one on Battery_Max_Capacity. That way a value like one third still gives about 33.3 and not 0. The charge buff line keeps its leading cast on fixed_battery_charge_value_ and divides by 100f, so it stays float all the way through before the outer (int) truncation. i * 0.15f and int * float multiplications promote on their own. The Rect constructor takes floats, and int converts to float implicitly.

In BatteryBoostFactor and BatteryBoostOff, the local named TickCount holds seconds, not milliseconds, and it sits right next to System.Environment.TickCount. Renaming it boost_seconds makes the comments about max_boost_time_ and the 10-second exp threshold read correctly. The (float) around the subtraction is also redundant. The subtraction is done in integers before the cast anyway, and the division by 1000.0f promotes the result. So both forms convert the same integer difference to float and divide it, and the result is identical. The threshold stays at 10.0f and the exp stays at 2 per full 10 s, so 25 s still gives 4.

The two SetBreakdown calls wrap reward_gold * ad_reward_increase_value_ in (long). I can only drop that cast if the product is already an integer type that converts to long implicitly. The build still needs to confirm this, and I also need to look at the declared type of ad_reward_increase_value_ in CommonValue. If it turns out to be a float, removing the cast would either fail to compile or silently pick a different SetBreakdown overload. In that case the cast has to stay. I will check this at both call sites, the repair-time-clear path and the path that also registers OnStartRepair.

I am not introducing helpers or reworking the event bonus logic. The request is only for readability, and a larger refactor would make it harder to confirm that nothing numeric has moved. No other file needs to change, because all the edits are private expressions and a method-local name.

For verification, I want a test or play check to confirm that the same results come out as before. The capacity slider value for a fraction like 1/3 must stay non-zero. With a base capacity of 1000, the ad booster bonus must still follow the configured multiplier. The charge buff must add the same truncated amount. A 25 s boost must still award 4 exp, and a 9.9 s boost must award none. The repair breakdown must still receive the same ad reward value as before.